The password-change request models hardcode a maximum length of 128 in each field's validation attribute. If the password policy's maximum changes, these limits drift silently. Request validation should instead enforce the same maximum length that the password policy defines, kept in one place.

Right now AuthenticatedPasswordChangeRequest and ExpiredPasswordChangeRequest each put a literal 128 in a StringLength attribute on their password fields: PasswordAttuale, NuovaPassword and ConfermaPassword on the first, NuovaPassword and ConfermaPassword on the second. That magic number duplicates a rule that belongs to the password policy. If PasswordPolicy.MaxLength ever differs from 128, model binding would accept or reject inputs differently from the policy check. Attribute arguments must be compile-time constants, so the fix works only if PasswordPolicy.MaxLength is a const. That needs checking before I rely on it, and a static readonly field would have to become a const. TokenCambioPassword is not a password, so it keeps its own limit.

I am deliberately not adding a minimum length or complexity rules to these attributes. Those stay with the policy's own validation. A test should post a password exactly at MaxLength and one character over, for both request types, and check that the shorter one passes and the longer one is rejected.